When I pick a different PFX file, the certificate list and password are cleared, but the key loaded from the old file stays attached to the PFX tab, so actions can still use a key that no longer matches the file shown. Changing the PFX file should drop that key.

The PFX file-change handler resets PfxPasswordTextBox, empties PfxCertificatesListView and clears KeyFileTab.Tag before calling UpdateButtons. It never touches PfxFileTab.Tag, so whatever key was loaded from the previous file survives. The list view is now empty and nothing is selected, yet the tab still holds a key. UpdateButtons probably decides what is enabled from these tab tags, so it would keep offering actions for that stale key. The fix is to null PfxFileTab.Tag alongside KeyFileTab.Tag in this handler, so the tab state agrees with its emptied list.

The PPK handler has a comment saying the file-change handlers clear only the Key File tab's key. After this fix that holds only for the PEM and PPK handlers, so I'll narrow the wording to name them. I'm leaving the PEM and PPK handlers' behaviour as it is and keeping this change scoped to PFX; whether they should also clear their own tab's key still needs a look.

A test should load a PFX, change the file, and check that PfxFileTab.Tag and KeyFileTab.Tag are both null. It should also check that the buttons that depend on a PFX key become disabled.